The combo display-mode options have grown overlapping, inconsistent names (Code and HAVE_CODE, CodeName and HAVE_CODE_NAME, Name, NameOfID), so it is hard to tell which to pick or whether two differ. I want one clear set of names used consistently everywhere, with no change in what the combos display.

This grid setup calls SetComboMultiColumn for three columns. WAREHOUSE_CLASS_ID and ORGANIZATION_ID pass ComboComType.Code, and ROOM_ID passes ComboComType.CodeName. The matching edit form passes the same modes to its combo Set calls, with true as the last argument for warehouse class and organization and false for room. Elsewhere in the code the same idea appears under other names, such as HAVE_CODE and HAVE_CODE_NAME in the HRM trees, and NameOfID in the purchase form. They probably mean the same as Code and CodeName, but the names do not say so. I am replacing them with one scheme that spells out what is shown: IDOnly, IDName, NameOnly and NameID.

I could keep the old members as obsolete aliases, but that would leave the duplication that causes the confusion. So every caller moves to the new names together, and the enum definition needs a look so that only the new members remain. In this file Code becomes IDOnly and CodeName becomes IDName. This matches the edit form, so the grid and the form still agree. Everything else stays as it is, including the tables, the display and value fields, and the false argument. The project should compile with no reference to the old names left, and each combo should look and behave as it did before.